Several test classes that derive from ProgramTest each build their own main window in a field initializer and each dispose it in an override of Dispose. One class also clears TMI_ADDRESS on its own. Every test class that needs the main window should get it the same way, and the base class should clean it up.

Today MainWindowTests, SettingsFileTests, DeveloperPagesTests and the factory-check tests each declare a readonly frmMain m_Main that is created in a field initializer. Each one overrides Dispose to dispose it before calling base.Dispose. A field initializer runs before the ProgramTest constructor body. That means the window is probably built before the constructor sets STCOMM_STATE and clears STCOMM_PORT and TMI_LOAD_CURRENT, and the comment I want to state is that the window should be made the way Program.cs makes it once the test's folders are set. The factory-check class also clears TMI_ADDRESS in its own Dispose, so that variable can leak between tests depending on which class cleared it.

I'll give ProgramTest a lazily created Main property backed by m_Main, so the window is only made after the constructor has finished. The base Dispose disposes it when it exists, after Operator.Reset and before the sweep of open forms. The constructor clears TMI_ADDRESS along with the other variables. Tests that never touch Main won't build a window at all. The subclasses drop their fields and Dispose overrides and use Main instead. The existing tests should keep passing unchanged.